On the payment maintenance form, after working with a PO line that has payments and then selecting a line that has none, Set Hold and Change still act on the payment chosen earlier. The payment grid is empty, but the form quietly applies the hold or change to a payment on another line, or shows an error. The wanted outcome is that when the selected line has no payments, Set Hold reports "no payment selected" and Change raises no error. This matters because a user can change the wrong payment without knowing it.

When a line is selected in qgPV, frmAPTMNT loads that line's payments into qgPOPaymentDetail. If the line has no payments, or the lookup finds no record, it calls DisplayStatus("Account line has no payments") and does nothing else. _currPaymentRow keeps the index left over from the earlier line. The hold and change handlers probably read _currPaymentRow to decide which payment to act on. So on PO 000502, after selecting line 0001 and then line 0002, a hold could go to the payment from line 0001, or index an empty grid and raise an error. I still need to check those handlers to see exactly what they do.

The fix is to set _currPaymentRow to -1 in both no-payment branches, the plain "No Payment" case and the "No Record" case. Clearing the grid selection alone would not help, because the stale index is what the actions read. I am assuming the handlers already treat -1 as "no payment selected", since the test expects that message. I need to confirm that both Set Hold and Change check for -1 before touching the grid. Change may need its own guard.

The test extends HP_HoldAndMoveAPOPaymentThatIsNotTheFirstRow. It selects line 0002 and asserts the grid is empty. It then clicks Set Hold while still in the change mode set up on line 0001 and expects "no payment selected". Next it clicks Inspect, which shows line 0001 again, reselects line 0002, clicks Change and then Set Hold, and expects the same message. Finally it asserts that LastMessage is empty, meaning no error was raised along the way.